The creature placement list in the authoring tools doesn't give authors enough to go on. It shows whether a placement starts hidden, but not which behaviour the creature will actually have there, and not whether the placement customises the creature. Authors want both visible at a glance. The list must also cope with locations that have no area.

Right now the spawn projection builds each row from the spawn's id, location id, location name and area name, then adds StartsHidden and GroupSize. The area lookup passes owningLocation.AreaId straight to areas.TryGetValue. Location.AreaId now looks nullable, given the `is int` pattern in the new AreaName helper, so that call needs an explicit unwrap. When a location has no area, the row should still say "Unknown area" rather than fail. I unwrap with a pattern match inside the same condition so that case falls through to the fallback.

For the new columns, the effective behaviour is spawn.BehaviourOverride ?? monster.Behaviour. That way the row shows what actually runs at the placement, not just the raw override. Whether anything is customised comes from HasOverrides, which checks every override field. I'm not adding a bare flag for the behaviour override alone, since that would miss changes to name, stats or rewards. The argument order changes, so the row record's constructor has to be updated to GroupSize, behaviour, StartsHidden, HasOverrides. Every caller and UI binding that reads those fields also needs a look.

Tests should cover four cases. A location with a null area shows "Unknown area". A spawn with no behaviour override inherits the creature's behaviour. A single non-behaviour override still sets the customised flag. A plain spawn reports false.